Before any link is made, pressing the lamp button and the unlink button should each report a clear failure in the message list. Today the lamp button probably cannot be pressed at that point, so users never see the "驱动LED和蜂鸣器失败" message.

The current test clicks Unlinka first and expects " | 断开联接失败！". It then has to set main.lampa.Enabled = True by hand before clicking lampa. That step suggests the form opens with the lamp button disabled, and PerformClick does nothing on a disabled button. So the lamp failure path is only reached because the test forces it, not because a user can reach it. The test name, Unlink_succeeds_once_after_a_link, also describes only the later part of what it checks. I want the lamp button usable on a freshly opened window. Then clicking it before linking gives the LED/buzzer failure message on its own. That probably means changing the form's initial enabled state elsewhere, which still needs a look.

In the test I drop the forced Enabled and click lampa straight after Opened(), asserting the failure text. Next it clicks Unlinka and expects the unlink failure. Then it links, clicks Unlinka again and expects " | 断开联接成功！". I rename the test to Lamp_and_unlink_fail_before_a_link so it says what it now checks first. With the forced enable gone, the test pins down that lampa works on a fresh window with no help.